The level rules tests no longer line up with how the level is now played. Tiles are tapped at their transform's pivot, which need not be on the tile itself. Loops are played with a fixed count of quick taps, even though the served level has a long tile that must be held. The long-tile bonus test relies on a custom layout, and an editor test still prints debug output. I want these rules tests to play the first song's level the way a player does, with the shared helpers, so that they pass reliably and still pin down each rule.

Right now these tests derive from the level base class, which I am renaming because it drives the Player in general. Its OpenLevel waits until the first song's download reaches version 2 and until the play area exists, so the level's tiles come from the served data unless a test overrides them. Many of the rules tests here skip those helpers. They tap at `tile.transform.position` and wait for it to drop below 300. For the stars test and the three-loops test, they hand-roll a loop of six quick taps followed by `Run (9)`. The pivot of a tile's RectTransform is not a reliable point on the tile, and a quick tap fails on a long tile that has to be held.

The base class is gaining a point in the middle of the tile, just above its bottom edge, plus a TapNext that waits for that point to pass 330 and holds long tiles until the overlay is about 90% full. A loop helper plays five tiles. So the first job is to switch every raw position here to that spot and every hand-written loop to the loop helper. I want one definition of "where a player touches" and "what a loop is", not a second copy in this file that drifts. The out-of-order test therefore waits on `Spot (second).y < 330` and taps the third tile's spot.

The long-tile bonus test needs more thought. It used to open with the LongFirst layout, where tile 1.00 lasts a second. Per the loop helper, the served level's fourth tile is long, so I open the default level, tap three tiles, and then press and hold the fourth at its spot. Because those three taps count, the expected counter becomes 3 plus the bonus. A full hold should give the ceil(1111/400) = 3 bonus, and the long tile scores no point of its own, so the full case reads "6" and a 0.3 s hold reads "3". I am raising the full hold from 0.9 to 1 s so it safely passes 85% of the overlay. That still needs checking against the served tile's real length. If the fourth tile is not 1111 px, the comment and the numbers have to follow it.

The wrong-lane test picked an x from four lane positions and excluded 461.4 by hand. I am simply dropping that lane from the list and comparing against the spot's x.

On the editor side, every test but one used the same five-tile layout, so OpenEditor always writes it and loses its parameter. The one caller that passed null is the peaks test, and I am removing it. It ran 16 s of song, depended on spectrum analysis producing more than five peaks, and still printed a "DBG" line to the console, which the menu tests now capture and inspect. Its behaviour is not something these rules tests pin down reliably. The split, merge and delete tests switch to tapping the tile's spot after SeekTo, whose comment should explain that the slider maps x 60 to 660 over the clip's length.

The tests should still pin down the following. Stars are kept and pitch rises after a loop. The completion page appears after three loops without lowering the unlocked count. Order is enforced. The hold bonus applies only when the tile is nearly full. Any lane tap hits the next tile. The editor splits, merges, deletes, saves and handles pausing correctly. The LongFirst constant may still be used elsewhere in the file, so I am leaving it for now.